The add-in's Visio integration code is hard to follow because many names say the wrong thing. The web service client's registry-backed settings are exposed as "Endpoints", the shared helper's settings as "Resources". The marker-event handler is called appEventEntryPoint, the page-added handler is OnPageChangedHandler1, and the list that keeps context-menu buttons alive is visioFakeUiEventListener. Helper methods that read the document and library versions have names about tags and localized titles. The dialog that shows release notes is named like a configuration screen. I want names that match what each thing does, with no change in behaviour.

Today the connect class wires Visio events to handlers whose names don't match what they handle. appEventEntryPoint is hooked to MarkerEvent and reacts to marker strings such as the activate-shape-data marker. OnPageChangedHandler1 is hooked to PageAdded, sets the back page to the background page name and initializes page shapes. The startup path reads a file version through ExtractDocumentTag and a library version through GetLocalizedTitle. It then compares them with CompareTo(...) == 1 and, when the library is newer and macros are off, offers to export the document with the tool. Apart from the endpoint address read from the local settings during setup, every lookup of a registry value goes through businessProcessIncubatorClient.Endpoints or VisioShapeHelper.Resources. Both are RegistrySettings instances holding keys like AutoOpenDialogKey, UpdateProductIdKey and UpdateFeedUrlKey, not endpoints or resources.

None of this is a functional bug. It is a readability cost, and it keeps recurring: anyone reading RunUpdateCheck sees a ConfigurationDialog being opened on updateChecker.NotesUrl and reasonably assumes a settings screen. The list handed to RegisterUiListeners is called a "fake UI event listener". Its job is probably to hold references to context-menu buttons so their click handlers stay alive. So I rename by meaning. The settings become Settings on both WebServiceClient and VisioShapeHelper. The version helpers become ExtractDocumentVersion and GetLibraryVersion. The handlers become OnMarkerEventHandler and OnPageAddedHandler. The list becomes contextMenuButtons. The notes dialog is referred to as WebPageDialog with a local named notesDialog.

I considered keeping the old members as obsolete aliases that forward to the new names. That would let callers migrate gradually, but this is an add-in whose types are consumed inside the same solution. Aliases would leave two names for one thing, which is the confusion I'm trying to remove. A straight rename, done everywhere at once, is cleaner. The compiler will flag any caller I miss.

The rename touches other files. In VisioShapeHelper, the static Resources field becomes Settings. The property on WebServiceClient is renamed. The dialog class is probably renamed where it is defined. The BPMN 1.2 connect class uses the same Endpoints accessor and has its own misnamed members (host, trace, buildMenu, AbortDrawingEvent and so on), so it should move in step. Converter's context-menu callbacks still take a ref bool parameter named enabled, though it is the cancel-default flag, and the workflow-tile builder uses one-letter names like q, r and s. I'll tidy those in the same sweep so the vocabulary is consistent. I still need to search for string-based references such as reflection, designer files and resource keys that a compile won't catch.

Event wiring needs care. Every += on visioApplication must keep pointing at the same method under its new name. If this class unsubscribes anywhere with -=, for example on shutdown or deactivate near onDeactivateProxy, those sites must use the new names too. Otherwise a stale reference either fails to compile or, if a different overload matched, would leave a handler attached. The onDocOpenedProxy delegate and docOpenedEventEntryPoint are not part of this rename, and I leave them alone. The version comparison and the macros check must stay exactly as they are.

For verification, the build succeeding across all projects is the main check. Beyond that, opening a document should still show the upgrade prompt when the library version compares greater than the file version with macros disabled. Adding a page should still set the background page. A marker event should still activate shape data. A test run launched from the command line with the auto-open key set to true should still open the dialog launcher. The update check should still show the notes page when a download URL exists.